The P2P sketch module keeps casting Model.P2PController to IRelocation every time it checks SecurePointFunctionSelected or RelocationFunctionSelected. It does this when it decides button visibility, the default button state and the relocation toolbar. The casts add noise to already dense visibility logic and hide which type the properties actually come from. Remove these redundant casts so the checks read directly off the controller. Behaviour must stay exactly the same. This is part of a broader cleanup of unnecessary casts in the codebase.

Today the module wraps every use of the relocation flags in a cast, as in ((IRelocation)Model.P2PController).SecurePointFunctionSelected. There are three places that do this. One hides the point and line buttons while securing or relocating. Another computes defaultState and the secure-point button visibility. The third is EvaluateToolbar, which switches to the relocation toolbar. In that same branch the code already reads CanUndoRelocation and CanUndoSecureStation straight off Model.P2PController with no cast. That strongly suggests the controller's static type already exposes these members, and the IRelocation cast does nothing.

I drop the casts rather than add a typed helper property such as a Relocation accessor. The members are already reachable on the controller, so a helper would be one more thing to maintain with no gain. One edge case needs care. If P2PController implemented IRelocation explicitly, the plain member access would stop compiling, or, with an implicit member that has the same name, bind to a different member. So I want to confirm that the controller type declares these properties publicly, or that its declared type is an interface that inherits them. The compiler settles the first case. The conditions themselves, including the negations in defaultState and the OR in the toolbar check, stay exactly as they are.

The same cleanup is happening in sibling files, for example the TextLocalization cast in settings and the DrawingBuilder cast in the sketch page, so this file fits that sweep. No new tests are needed beyond the existing ones. A useful check is that with SecurePointFunctionSelected set, the point, line and area buttons are hidden, the secure-point button is visible and the relocation toolbar is shown, and that everything returns to the default state when both flags are false.